The SQLite database configuration code is harder to read than it needs to be. It casts provider factory instances to the types they already have. It also calls a field lookup "Property", so the name misleads about the reflection involved. Related database code has similar naming issues. This is a cleanup: behaviour must stay exactly the same, with clearer names and no noise.

In the SQLiteDatabaseConfiguration constructor, SetProviderFactory gets SQLiteFactory.Instance cast to SQLiteFactory and SQLiteProviderFactory.Instance cast to SQLiteProviderFactory. Those casts probably add nothing, because Instance is presumably already that type, and I'll confirm that compiles. Further down, the code reflects over System.Data.SQLite.EF6.SQLiteProviderServices with GetField("Instance", NonPublic | Static), yet stores the result in a variable named sqliteEfProviderServicesProperty. I'll rename it to sqliteEfProviderServicesField so it matches the call. The cast of the reflected value to DbProviderServices stays, because GetValue returns object.

I'm keeping everything else as is: the invariant names, the binding flags, and the SetProviderServices call. This is a rename-only pass, and the reflection approach is out of scope. The same goes for FolderDatabase, where I'm renaming the unclear Pathii to PathFiltered throughout the folder and view setting lookups. No existing test should need to change. A smoke test that builds the configuration and opens a context would catch a broken cast or a null field lookup.